The apportionment tests cover generating the project apportionment, but nothing checks the printing of these reports, and the cost-center apportionment screen has no test at all. Printing from the toolbar probably does not work under the test setup today: the main window the forms rely on is a plain Windows form, where the program expects one of its own VB6 forms. I want the test setup to supply a main window that printing accepts. I also want tests for printing the project report per company and for generating and printing the cost-center apportionment, so regressions in those paths are caught.

Today `CriaFolha` opens the session and, only when `CR77LibView.FMDI` is Nothing, assigns it a bare `New Form`. The comment says the forms take their icon from the main window, and for showing a screen that was enough. The existing apportionment test only generates rows and checks `RATEIO_PROJETO`. It never presses the print button on `CRTBAR1`, so any code that needs more from the main window than an icon has never run under test.

Printing is the next thing I want covered, and the main window is where it probably breaks. In the program the main window is a VB6 MDI form. The report path likely treats `FMDI` as a `VBLibrary.VB6Form`, either to parent the report window or to reach something only that type has. A plain `Form` fails that. I still need to look at what the print code touches. Either way, the fixture should give it what the program really has: a `VBLibrary.VB6MdiForm`.

I also change the guard from a Nothing check to a type check: `If Not TypeOf CR77LibView.FMDI Is VBLibrary.VB6Form`. If something earlier in the run has already set `FMDI` to a plain form, a Nothing check would keep that wrong object. Testing the type replaces anything unsuitable. It also keeps an existing VB6 form, so repeated `CriaFolha` calls across test classes do not keep creating new main windows. Checking against the base `VB6Form`, not the MDI subclass, accepts any VB6 form the library or another fixture may have put there. Always creating a new MDI form would be simpler, but it would throw away state that other tests may rely on.

With that in place, I add two tests. For the project screen, I select the first payroll type, search and mark, choose the per-company options (`optOpc(0)` and `opRes(0)`), and click toolbar button 9. The report captured for "rrrpem" must then contain a company filter for '001' and the selection on `rtpTipoFolhaSecund` '0101' together with the start date 1 March 2024 in the report's `Date(y,m,d)` form. That pins both the filter syntax and the date conversion, which is where the fixed dd/MM/yyyy culture could go wrong. For the cost-center screen, I clear the tables and seed one lotação with two cost centers split 70/30. I answer Yes to the confirmation and trigger `cmdGeraRateio_Click`. For rubric 10, I expect 700 and 300; for C2 under rubric 20, 30. Those values assume the payroll fixture's rubric totals, so I need to check they match the existing seed data. Then I print and check that "rrrcem" refers to `RATEIO_CCUSTO`.

Both tests close their form at the end so later tests start clean. I leave the existing assertions as they are. The cost-center test deletes from `MAPA_CUSTO`, `LOTACAO` and `RATEIO_CCUSTO` itself, so it does not depend on test order. I should still confirm that no other test expects lotação rows it now removes.